Across the data-access services, nullable SQL parameter values are written as conditionals that pick between a real value and DBNull.Value. Many of them carry a manual cast to object on one branch, for example in the transportation service for route times, stop estimated time and stop IDs on assignments. The cast adds noise and is applied inconsistently: sometimes on the value branch, sometimes on the DBNull branch. I want these conditionals to read cleanly and consistently without the redundant casts. What gets sent to the database must stay exactly the same.

Today the transportation service builds several MySqlCommand parameters from conditionals such as "string.IsNullOrWhiteSpace(req.DepartureTime) ? (object)DBNull.Value : req.DepartureTime" and "stopId is > 0 ? (object)stopId : DBNull.Value". The same code covers ArrivalTime and EstimatedTime, and the stop ID appears in the assignment update, the upsert update and the insert. The cast exists because older C# gave a conditional expression a single natural type from its branches. A string or int and a DBNull have no conversion between them, so one branch had to be widened to object by hand. Other services follow the same pattern, with the cast on whichever branch the author happened to choose.

From C# 9 on, a conditional whose branches have no natural type becomes target-typed. Every one of these expressions is passed straight into AddWithValue's object parameter, or in ClientDeviceService.Trim is returned from a method declared as object. The compiler therefore converts each branch to object on its own, and the explicit cast adds nothing. Dropping it does not change the values sent: a string is still passed as that string, DBNull.Value stays DBNull.Value, and an int? such as StopID that has a value is still boxed to a plain int. I should still confirm that the projects build with a language version that supports target-typed conditionals. Probably they do, since the removals only compile if it is supported.

I am not touching the null-coalescing forms such as "(object?)req.Notes ?? DBNull.Value" or "subject ?? (object)DBNull.Value". The ?? operator is not target-typed, so one of its operands still needs to be object for DBNull.Value to be a legal right-hand side. Removing those casts would break the build. Rewriting them as conditionals only to lose the cast would be churn with no gain. The leftover inconsistency is acceptable, because each remaining cast is now one the compiler actually requires.

The edge cases are the ones where a branch could acquire a natural type and change the result. That would happen if both branches shared a type, or if one converted implicitly to the other. For string against DBNull, int against DBNull, and int? against DBNull there is no such conversion, so target typing always applies. The "is > 0" pattern on a nullable stop ID still sends NULL for null, zero and negative values. The same kind of edit is needed in FinanceService, UnitService, ClientDeviceService, OfficialLetterService, the user management code and InventoryMovementService, plus a few others, so the whole codebase reads one way.

Because behaviour must not move, a test should pin down parameter values rather than syntax. Blank or whitespace DepartureTime, ArrivalTime and EstimatedTime must produce DBNull.Value. Non-blank times must pass through as the same strings. A StopID that is null, zero or negative must produce DBNull.Value, and a positive one must come through as a boxed int, not a boxed nullable. Existing integration tests around routes, stops and assignments should keep passing unchanged. A clean build with no new warnings is the main check for this purely syntactic cleanup.